The link audit report misbehaves in several cases. When the first line of a link's ctech.ini is already a full path, it is ignored and the link's own target is compared instead, so mismatched links can pass. Links with no target make the report throw instead of being reported as unmatched. When the link list cannot be read, callers get nothing usable back. The report should compare the path the ini file actually names, treat target-less links as non-matching, and keep running when the link list fails to load.

In `MatchesLinkFile`, when the second character of the first line equals the value from `StringResolver.Resolve(-1280040839)`, the code takes `Path.GetFullPath(link.Target)`. That means the line being checked is thrown away and the target is compared with itself. That branch should resolve `firstLine` itself, the same way the else branch builds a path from the line plus the system drive prefix. The doc comment claims this branch "uses link.Target", so I'll rewrite it to say that such a line is treated as a full path.

A `LinkEntry` without a `Target` breaks the report in two places. `Path.Combine(link.Target, "ctech.ini")` throws on null. `MatchesTarget` calls `link.Target.Substring(1, 1)` before anything else. For the ini lookup I'll pass an empty string in place of a null target, so the missing-file path reports it as it does today. In `MatchesTarget` I'll return false early for null or empty, which is a clearer meaning than letting an exception decide. A one-character target still reaches `Substring(1, 1)` and throws. That probably deserves a separate look rather than being widened here.

The loader's catch returns null. Callers probably iterate the result without checking it. Returning an empty list makes a read failure behave like "no links" and avoids adding null checks at every call site.

Tests should cover these cases:
- a first line that is a full path matching, and not matching, the target
- a null target reaching both methods without throwing
- an unreadable link source producing an empty report rather than an exception